When looking up a user's groups for authorization, only the groups the user belongs to directly come back. A user in a group that sits inside another group does not get the outer group. The lookup should include nested memberships, and an unknown user should get no groups.

ActiveDirectory.GetGroups is what the authorization path uses to decide a user's group memberships. Right now it probably reads the user's direct memberOf values, or something close to that, so any group reached only through another group is missed. A user placed in "inner", where "inner" is a member of "outer", would be denied anything granted to "outer". I need GetGroups to walk memberships transitively. The way to do that still needs a look: an LDAP matching-rule-in-chain query, tokenGroups, or recursion with a visited set so that cyclic nesting cannot loop. Whatever I pick, a user name that does not exist should give back an empty collection, not throw.

The test should set this up against the real Samba domain. It creates a user and two groups with the Domain helpers, and uses SambaTool addmembers to put the user in the inner group and the inner group in the outer one. It then checks that both group names appear among the returned Name values. Finally it calls GetGroups with a unique name that matches no account and asserts the result is empty.